Several event handlers in the address form have names that break the project's PascalCase convention or are just misspelled. There is a lower-case copyTSButton_Click, which needs a separate forwarding wrapper to exist at all. There is also FilterlToolStripMenuItem with a stray "l", and a StartPictureBox_Click that actually clears and focuses the search. Two call sites also carry a leftover "Your method that resets the UI" comment. The names should read correctly and stay consistent, with no behaviour change.

Right now the copy button's real logic lives in an async void method called copyTSButton_Click. A one-line CopyTSButton_Click elsewhere in FrmAdressen just forwards to it. That means two nearly identical names differ only in case, which is confusing and easy to break. I'll rename the async method itself to CopyTSButton_Click and delete the wrapper, so the designer's event wiring probably lands directly on the real handler. The alternative is to keep the wrapper and rename only the inner method. That still leaves a pointless indirection, so I'm not doing it. While I'm here, I'm dropping the "Your method that resets the UI" trailing comments after Clear_Search_Remove_Filter. They read like pasted boilerplate and add nothing next to the German comments already explaining why the filter is cleared.

The same cleanup covers FilterlToolStripMenuItem → FilterToolStripMenuItem and StartPictureBox_Click → SearchPictureBox_Click. The second name matches what the handler does: clear the search on the first click, then focus the box on the next. Each rename has to be mirrored wherever the field or event subscription is declared. That is probably the designer file, and I still need to check it, or the build fails or the event silently stops firing. Since nothing functional changes, a test is mainly a smoke check. Clicking the copy button, opening the filter menu and clicking the search picture must still reach their handlers. Copying with an active search or filter must still clear it before adding the new contact.